In abyss mode, walking into an abyss room's exit door starts the fade to black and holds the player, but nothing else happens. He is never taken to the next room, whether that is a puzzle room, a keystone room or an ordinary room. The door's chosen type is ignored and the run cannot continue past the first room. While the screen is dark, the player should be placed at one of the rooms matching the door's type, with the camera following him. After the fade he should be able to move again. A test should cover this.

Today `TeleportWithFadeInOutAbbys` calls `Camera.DoFadeIn(1f, 0)`, and the extension passes null as the in-dark action to `effects.FadeInOut`. The fade runs, but nothing is hooked to the dark moment. `AbbysManager.GetRandomRoom` holds the camera snap to the player's x/z, yet this path never reaches it, and it does not move the player anyway. The fade coroutine already takes an action to run in the dark, so the hook is there but unused.

I'll give `DoFadeIn` an optional `inDark` action that defaults to null and pass it through. Existing callers keep working unchanged. `TeleportWithFadeInOutAbbys` then hands over `AbbysManager.Instance.GetRandomRoom`. In `GetRandomRoom` I choose the list from `nextAbbys`: `abbysPuzzleSpawnPoints` for puzzle, `abbysKeyStoneSpawnPoints` for keyStone, and `abbysRoomSpawnPoints` for anything else. I set the player to a random entry's position. This has to come before the camera snap, because the snap reads the player's position. If the chosen list is empty, I leave the player where he is rather than index an empty list. I still need to check that these lists are filled from the `AbbysRoomSpawnPoints` components in the scene, and what frees the player once the fade ends. I can't assume either.

The test extends J45. The exit moves in line with the room so a leftward walk reaches it. A puzzle `AbbysRoomSpawnPoints` sits at (30, 0, -12), away from the start. I assert the player starts at (0, 0, -12), so the later move can only come from the teleport. Mid-fade, the fade value should be around half, and the player should still be held. After a bit more time, he should be at the puzzle point and able to move freely again.